The weapon shop list breaks whenever the item count isn't exactly what the code expects. The last icon is set by a hardcoded index, and selecting an item can index past the background image array. The list should work for any number of items without out-of-range errors.

Right now the list setup assigns the weapon sprite from iTM.GetWeaponSprite(0) to weaponIconArray[100]. That assumes a fixed array size. If the list is built with fewer entries, it throws an index error. If it has more, it silently targets the wrong row. The intent is clearly "the last icon", so I'll index it with _items - 1, tying it to the count the loop already uses. The same count should probably size weaponIconArray, but I still need to check where that array is allocated.

In the selection handler, backImgArray[_idx] is written unconditionally. _idx can apparently reach a value that has no background slot, perhaps that trailing extra row. I'll guard the write with _idx < listitemCount. I'll still let beforeSelected and the price/button updates happen, so selection state stays consistent. Tests should cover selecting the final index, and lists both smaller and larger than 101 entries.